When several consecutive jobs of a periodic task are lost, loss repair fills the gap with too few jobs. A gap of four periods should be filled with three jobs, one period apart. The missing-job count should agree, so that traces of lossy tasks stay periodic.

In TaskLossFixer, every period above the threshold inserts Math.Truncate(periods[i] / threshold) records, and the missing-job counter uses the same formula. The result depends on the threshold rather than on the gap. With a threshold of 1.5, a gap of 4 periods gives truncate(2.67) = 2, so one job is never restored and the rebuilt activations stay uneven. The periods are already expressed in task periods, so a gap of n periods means n - 1 lost jobs. Rounding absorbs jitter, for example 4.02 periods becomes 4. I use Math.Round(periods[i]) - 1 in both fix routines and in the missing count, so they all agree. The threshold then only decides whether a gap counts as a loss.

One edge case needs care. A threshold below 1.5 can let through a period that rounds to 1, which gives a count of 0. What the non-count==1 branch does with 0 still needs a look. In PreparationTests, I add a test with activations 0, 100, 500 and 600 and a threshold of 1.5. It should rebuild activations every 100 with counters 1 to 7. The existing single-loss assertions must still hold.